The drag-handling component for the map has a misspelled private flag, "isDraging". It tracks whether a drag is in progress so that a click arriving mid-drag does not rotate the tile. The spelling should be corrected everywhere it appears, including the comment, so the code reads cleanly. Behaviour must stay exactly the same.

The private bool isDraging in MapDragEvent is set to true in OnBeginDrag and back to false in OnEndDrag. The clickBtn onClick listener checks it and returns early, so a click that arrives during a drag does not apply the 90-degree z rotation. The only problem is the name. It is misspelled, and the comment above the listener repeats the misspelling.

I rename it to isDragging at all four sites: the declaration, the check in the listener, and the two assignments. I also update the comment so the code and the text agree. The field is private, so nothing outside the class can refer to it, and a plain rename is enough. A serialized-field rename could lose inspector data, but this field is private and not marked for serialization, so that risk does not apply. The same cleanup pass renames unclear locals in the export tool. This class needs nothing more. There is no new behaviour to test. If I check anything, it is only that a click during a drag still does not rotate the tile.